Nothing in the character tests checks what a follower does once the level is won. The intended behaviour is that it plays its victory animation, stands still while it does, and then walks off past the right edge of the playable area until it can no longer be seen. Without a test for this, a regression could leave followers frozen on screen or wandering the wrong way, and the level ending would look broken.

I'm adding only a test, so I need a follower built the way the game builds one. That means a lifeBrain with an empty WoundAnimation, a FollowerBrain with a SkeletonAnimation, idle and victory animation names, hp, and a PlayersGui spawner. It also needs Locomotion, an Apex UnitComponent and a SteerableUnitComponent, so the walk goes through Apex steering. I set defaultSpeed to 20 so the walk finishes in a few seconds of simulated time. I place it at x 0 and step once so its start-up logic runs before I call PlayVictoryAnimation. I'm assuming the order point is off the right edge, beyond GameGlobals.Global.ograniczeniePrawe. I still need to check that this is where FollowerBrain actually aims it.

The test checks two phases. After half a second, track 0 should still be playing "victory" and x should still be 0 to three decimal places. That proves the follower doesn't start moving during its celebration. After another four seconds, x should be more than 2 units past ograniczeniePrawe and IsVisible(2f) should return false. The margin on both checks makes the test depend on the follower actually leaving the screen, not just brushing the boundary. The main timing risk is that the victory animation runs longer than expected, or steering is slow to start. At speed 20, four seconds should be plenty, but I'll keep the margin generous rather than tie the test to exact frame counts.